When the engine looks up the events around a given percent, an event placed at exactly 100 percent is never picked as the upper neighbour. That gap breaks the end of a sequence. Events at 100 should count as valid upper bounds, just like any other percent.

getSurroundingEvents starts by seeding the result with the first two entries of _events. It sets minPercent to 1 and maxPercent to 100, then searches for the last event at or below percent and the first event above it. The upper search probably keeps a candidate only when its percent is strictly under maxPercent. With the cap at 100, an event sitting at exactly 100 can never win, so the second slot falls back to a default instead of the real final event.

I could rewrite that comparison as less-than-or-equal. Raising the starting maxPercent to 101 is smaller, though, and leaves the loop logic as it is. The lower search keeps minPercent at 1, so events at 0 or 1 still never match there. The summary comment needs to mention the new reach of "up to 100". The helper still needs at least two events.

A test should use events at 0, 50 and 100 with percent 70 and expect 50 and 100 back. I still need to check what happens when percent itself is 100.